The checkpoint save code and the code that reads it carry needless steps. A char array is allocated and then immediately replaced, and a string already returned by File.ReadAllText is converted to a string again. The save-file handling should read plainly and do only the work it needs, with no change in behaviour.

In CheackPoint's editFile, I allocate a ten-element char array and then overwrite the reference straight away with chars.ToCharArray(). That allocation is wasted, and the fixed 10 hints at a size limit the code never enforces. The array's length comes only from the file contents. readFile calls ToString() on the result of File.ReadAllText, which is already a string. I collapse both into single direct expressions. Behaviour is the same, since ToCharArray already yields a correctly sized array and ToString on a string returns that string. The same dead pre-allocation appears in Controle_fases, which reads the file through readFile, so I clean it there too.

Nothing functional moves. If the file is missing, ReadAllText still throws as before, and a file longer than ten characters already worked. A test should pin down the behaviour described in editFile's comment: starting from "0,0,0,0,0", editFile(2) gives "0,1,0,0,0", and calling it again leaves it that way. readFile should return the file's exact text.